Several test classes each reach into GameConfig's private settings to point a key at a test value and put it back afterwards. Each copy does it slightly differently, and each forces the config to load by calling an unrelated accessor first. The analytics tests should override and restore config keys the same way the other suites do, through one shared helper, so the trick lives in a single place.

Today the analytics test constructor calls GameConfig.ApplicationId() only to force the config to load. It then pulls the private static "settings" dictionary out by reflection and keeps it in a field. Config(key, value) records the dictionary's current value for the key, or null if the key is absent, the first time that key is touched, then writes the new value. Dispose walks the saved pairs and either removes the key or writes the old value back. The other suites do the same thing through their own copies: one primes the config with LogSendUrl, one with AppSignature, and a few with GetRaw. I am pulling all of that into one internal static helper that reads the old value with GameConfig.GetRaw, removes the key, writes the new value unless it is null, and returns the old value.

In this class, Config becomes a call to the helper that saves the returned old value only when the key is not already in saved, so the first original value still wins. Dispose restores each pair through the same helper, and a null restores as a removal, which matches today's behaviour. The constructor no longer needs the priming call, and the class no longer keeps a cached reference to the dictionary. A test should check that after Dispose a key that was absent is absent again and a key that had a value has it back, even when Config set that key more than once.